The code still uses the old CYRIBEX naming, for example CYRIBEXClass, CYRIBEX_WindowsStartPosition and its CYRIBEX_FORM_START_POSITION enum. The product's types and members should carry the NSD prefix instead, so callers write NSDClass.NSD_WindowsStartPosition and so on. Behaviour, including centring a form at startup, must stay exactly the same. The only change wanted is to the names.

Here the nested start-position class sits inside the partial CYRIBEXClass. Its SetPosition takes a form ByRef and a position that defaults to POSITION_CENTER. It returns True whenever no exception occurs, and it moves a form only for POSITION_CENTER with a non-Nothing form. None of that logic needs to change. I only rename the outer partial class, the nested class and the enum, and update the Case label and the optional default to use the new enum name.

Because CYRIBEXClass is partial, every part of it has to be renamed together. If one part is missed, the compiler sees two separate classes. The same goes for the other prefixed types and members callers use, such as the message box helper in Mdl_Msg, the system table, the data file types and the program-style enum. I am not keeping the old names as aliases, because that would leave two spellings in use and defeat the point. I leave XML serialization names such as the XmlType string alone, since changing them would probably stop existing saved files from loading. A full build is the main check. A small test should confirm that SetPosition with the default still centres a form and that it still returns True for a Nothing form.